The subtype dispatch in the DriftwoodIslandSerializer read methods is hard to read. Every case in the switches over field numbers (400 to 408 under Base, 625 to 627 under Explore) names its locals after the field number, such as tmp400New, tmp400Token and tmp400Result. Reviewers cannot easily tell the cases apart from the noise, and spotting a real difference between them is slow. I want these blocks to use short, descriptive local names that say what each value is. The behaviour must stay exactly the same: same calls, same order, same casts, same result assigned to obj.

Each case in these switches follows one pattern. If obj is non-null but not yet the target subtype (Location, Item, Person, Recipe, Slot, Map, Camp, Search, Discover, and later FriendExplore, HuntExplore, PirateExplore), a new instance is created. It is registered with ProtoReader.NoteObject and merged with the existing object through ProtoReader.Merge, and the result is cast back to Base or Explore. After that, obj is cast to the subtype and a sub-item is started. The typed Read overload is called, the sub-item is ended, and the returned value goes back into obj. The only thing that varies between cases, apart from the type, is the numeric suffix on the locals.

The numbered names carry no meaning. They only echo the case label, which sits right above them anyway. They make each block look unique when it is really identical, and they hide the one thing a reader cares about, which is the type. I want names that describe roles. "created" is the freshly constructed subtype instance used for the merge. "current" is obj cast to that subtype. "token" is what StartSubItem returns and EndSubItem takes. "result" is the value Read returns. With those names every case reads the same, so any case that differs would stand out.

Reusing the same names in every case is legal. Each case body is wrapped in its own braces, so "current", "token" and "result" are scoped to that block. "created" lives only inside the nested if block. The risk is C#'s rule that a local in a nested block may not share a name with a local or parameter in an enclosing scope of the same method. So I still need to check that the methods holding these switches do not already declare "created", "current", "token" or "result" anywhere, including after the switch. The visible signatures use obj and reader, which is fine. If there is a clash, I'll see it as a compile error and can pick a different word. I won't fall back to numbering.

I considered pulling the repeated pattern into a generic helper parameterised on the subtype. That would cut more lines. But it changes the call structure: Read is overloaded per type, so a generic helper would need a delegate or constraints. It also moves the NoteObject and Merge calls into a different frame. That is a behavioural and readability change beyond what I want here. Renaming keeps every call and its order identical.

Nothing else should need to change. The locals are private to each block, and no signature, type or field number is touched. The casts to DriftwoodIsland.Data.Base and DriftwoodIsland.Data.Explore stay exactly as they are. Other read methods in this class probably use the same tmpNNN scheme in their own switches. I'm limiting this to the Base and Explore subtype dispatch blocks for now, and the rest can follow the same naming later if it reads well.

Because this is a pure rename, the main check is that the project compiles. That catches any scope collision. Beyond that, existing round-trip tests should still pass. A useful one would serialize a Base-typed reference holding each subtype, for example a Person or a PirateExplore through Explore. It would then deserialize and assert that the runtime type and field values come back unchanged. A case where obj starts as a plain base instance would exercise the Merge path.